Some local names in this view model are misspelled or too terse to read. The version string is built from a variable spelled "newVerion", and the loop that fills the quote lists from the contract list response uses a single-letter variable "s" for each contract. Anyone reading or reviewing the code has to stop and work out what these refer to. I want these names to be clear and correctly spelled. Nothing else should change: the displayed version text, the way stocks are added, and how they are sorted into the sector lists.

In the constructor, the assembly version is read into a local called newVerion. The braces are trimmed from its text and a "V" is put in front to form VersionStr. The name has a typo, and "new" adds nothing, since it is just the entry assembly's version. Further down, the handler for the contract list loops over rsm.data.body with a variable s of type StockModelCode. For each entry it fills a QuotationEntity from contractId, contractName and exchangeId, wraps it in a StockViewModel, and sets TotalVolume from totalShares. When the stock code is not yet in Stocks, it is added there and, based on lissectorcd being 2 or 3, also to GEMList or SMEList. Each sector list has its own counter checked against 50.

The job is renaming only. I'll call the version local "version" and the loop variable "contract", because every field read from it is contract-related (contractId, contractName) and the type name StockModelCode says less than that. Both are locals, so renaming them cannot affect anything outside their scope. I'll rename every use of s inside the foreach: the null check, the three QuotationEntity assignments, totalShares and both lissectorcd checks. Missing one would not compile, so the compiler catches any gap. I'll check that no outer variable named contract or version is shadowed in these scopes. I'm leaving the odd brace-trimming and the repeated Instance() calls alone, because changing them would go beyond a rename.

No behaviour changes, so no new test is needed. If there is an existing check that VersionStr starts with "V" and matches the assembly version, it should still pass. So should any check that stocks with sector codes 2 and 3 land in GEMList and SMEList without duplicates.